When an admin moves a predefined link into a category that has never had a link order saved, the move doesn't stick. The link should appear under its new category, and its old category should show it no longer. A test should cover this.

In UpdateLink, when the link's category changes, the code looks up the order record for the new category and the one for the old category. It then adds the link id to the first and removes it from the second, but only when both records exist. A freshly created category, such as "News" in my scenario, probably has no order row yet. So the current order is null, the whole block is skipped, and the link stays listed in "Tools".

The fix is to build a new order for the target category when none is found, with an empty Order and the category, principal and view ids filled in. It then has to be saved with AddOrUpdate rather than Update, because the row is new. I'm doing the same null-coalescing for the uncategorized order in the orphaned-order cleanup.

The test uses a view with personal links, user sorting and user removing. It creates "Tools" with a predefined "Wiki" in it, points Wiki at a new "News" category, and calls Links.UpdateLink as Admin. It then checks that the admin sees "Uncategorized: ", "Tools: " and "News: Wiki".